The tab controls that host a row collection on an object form do not agree with each other. When one finishes loading while focused, each announces itself to the host as a different kind of active item (Tab, DocumentView, Marker, and so on). Each also picks a different layout type for its saved grid layout. The DOCEVENTS tab should report itself as a row-collection control and store its layout as a grid layout, like its sibling tabs, so the host treats them all the same way.

When loading ends and the control already has focus, it raises Rise_OnItemSelect with ActiveItemType.Tab. ShowData builds the LayoutHelper with LayoutTypeEnum.TabOnObject. The sibling tabs do the same job with different values: DocumentView, rowcollectiontab, Marker, RowCollection, FORM, QueryResult. The host probably decides what to enable from the active item type, so a row-collection tab that calls itself a generic Tab is likely not treated as one. I plan to raise IRowCollectionControl and use LayoutTypeEnum.Grid, the same pair every sibling moves to, rather than keep a per-file value.

The focus guard stays as it is: an unfocused tab that loads in the background still raises nothing. The layout file is still keyed on typeName_, documentControl_.Mode, LanguageSystemCode and PathLayouts, and is still assigned to SettingsFile. Because the layout type changes, the file name probably changes too. Layouts that users saved under the old type may then not load, and I need to check how LayoutHelper builds the name.

The using list also needs cleaning up. Several sub-namespaces (BELLERIA.GUI.Win's MessageBox, DocumentControl, RowCollectionControl, FieldControlRow and others, plus BELLERIA.GUI.Common.LocalizeTools) seem to be merging or going away, judging by the sibling files, which now refer to BELLERIA.GUI.Win.RowCollectionControl directly. I drop those imports and add an alias that pins RowEventArgument to BELLERIA.GUI.GUIEvents, probably to avoid an ambiguous name. I still have to check that nothing else in this file depends on the removed namespaces. A test should load the tab with focus and expect exactly one OnItemSelect of type IRowCollectionControl, expect none without focus, and check that SettingsFile matches the Grid layout name for the current mode and language.